The "Demonstrativo de Pagamento" PDF is generated without the Belrevex header subreport, so it has no operator logo. Other portal reports have the same gap. The payment statement should print the standard header with the Belrevex logo and title, the same way the other portal reports do.

Today the page builds its session context in a local InfoSessao variable. It then calls GenerateReport with the RptDemonstrativoPagAssociado.rpt template and null for the subreports. The RptSubHeader.rpt subreport therefore never gets its data, and the logo is never printed. The fix is to pass a TelosHashTable that maps "RptSubHeader.rpt" to DataSetHeader("Belrevex", "", "Demonstrativo de Pagamento"). The utilization, IR and loan statement pages are getting the same treatment.

DataSetHeader probably reads the session context from the inherited infoSessao field, not from a local variable. So the local declaration has to become an assignment to that field. If it stays local, the header would likely be built from an empty context. A test should generate this PDF and assert that it contains "LogoMarcaOperadora=(imagem de". It should also keep checking the existing payment values, such as ValorPagoAssociado, so I know they still render.